Inspector rotation on multi-day schedules is wrong. Each inspector should cover a full cycle of Days[0] days before the next one takes over. Today the choice comes from the day's position inside the current cycle, so inspectors change every day and the cycle is ignored.

In this branch the inspector index is computed as DaysPlan % Days[0] % Inspectors.Count. The first modulo gives the offset within the current Days[0]-day cycle, not which cycle we are in. With Days[0] of 7 and 3 inspectors, days 0–6 map to 0,1,2,0,1,2,0, so the inspector changes daily and the cycle has no effect. What is wanted is for one inspector to serve each block of Days[0] days and then hand over. Dividing DaysPlan by Days[0] gives the cycle number, and taking that modulo Inspectors.Count rotates through the list. On day 10 this gives 10 / 7 = 1 and 1 % 3 = 1, instead of 0.

Integer division after the (int) cast truncates, which is what we need. Days[0] still must not be zero, because the division throws just as the modulo did, so I keep that warning in the comment. Inspectors.Count being zero would also throw; that is unchanged. A test should pin down that days 0–6 map to inspector 0, days 7–13 to inspector 1, and that day 21 wraps back to 0 with 3 inspectors.